Connecting to a database from the connection selector now runs under a progress indicator on a worker thread. Reading the selected connection there touches the WPF combo box off the UI thread and fails. The chosen connection needs to be readable from any thread.

Today SelectedSettings is a computed getter that returns ConnectionComboBox.SelectedItem cast to IDatabaseSettings. WPF controls check thread affinity, so when the connect code reads SelectedSettings from the progress indicator's worker thread, touching the combo box throws. Elsewhere the connect path also calls AddOperation from a worker thread, and that method is being changed to marshal onto the UI thread through RunOnUiThread. The same problem applies here.

I could wrap the read in a Dispatcher.Invoke inside the getter. That is extra plumbing, though, and it could block if the UI thread is waiting on the worker. A cleaner fix is to keep the value in a plain auto-property with a private setter and update it in ConnectionComboBox_SelectionChanged. That handler already reads the selection, so it can set the property first and then reuse it for the plugin lookup. A null or non-settings item still comes out as null. Any code that sets SelectedItem without raising SelectionChanged would leave the property stale, so that probably needs a look. I'll document the thread reason on the property.